The print settings' scale mode is compared against different enum names in different drawing classes. This one checks `enTrybSkaliWydruku.RecznySkalaListw`, so the manual print scale may not be applied here the way it is in the other drawings. Every drawing should honour the same fixed-scale print setting.

Right now, after clamping scrSize between MIN_S and MAX_S, this drawing overrides it with WspSkalowania only when printing and when the selected print's TrybSkali equals enTrybSkaliWydruku.RecznySkalaListw. The sibling drawing classes all make the same check but compare TrybSkali against a different enum value each time, with names like SkalaRecznie, Skala_wsp, UserScale and Indywidualna. So the check and the value actually stored in the print settings probably disagree in some places, and in those places the manual scale is silently ignored. I am settling on one value, enTrybSkaliWydruku.Skala, and using it everywhere, including here.

The override should still come after the clamp, so a manual scale keeps bypassing MIN_S and MAX_S. The preview also still gets the display scale before it is later replaced by 1 for panel output. Other places that set or read TrybSkali, such as the page-setup dialog, still need a look so they store this same value. A test should check that printing with the Skala mode gives exactly WspSkalowania, even outside the limits, and that other modes keep the clamped fitted value.